When a player presses the points button in the field and picks "To title", the account path gets stuck. The title starts its own login using the login page's empty fields. That login fails, but the login page, which was hidden while that login ran, does not come back, so the player cannot type an account and continue. The shop state from the mall also seems to linger after that login. The wanted outcome is this: after the failed login, the login page reappears with its warning, and the player can log in, see the character list and enter the field. The guest path from the same button must keep working. It should reopen the point store, and once the store is closed it should lead back to the character list and into the field.

Today the title task's handler for ResponseLogin unpacks the message. On failure it calls the task's own BackToTitle, which resets to the title and closes the connection, and then it loads a CommonWnd as a warning. When that login was started by the mall's "To title", the title's login page was hidden while it ran. The task-level reset does not bring that page back. The player ends up facing a warning with nothing behind it to type into. The test for that flow has to wait for the login page to be active and then touch the warning's confirm button, and today that wait would never end.

The failure path should call TitleWnd.BackToTitle on the window held in m_TitleWnd. That method shows the login page again and still closes the connection through BackToTitle, so nothing is lost against the current call. I prefer this to adding a separate "show login page" step after the existing call, because the window method already does both jobs. The warning window is still created afterwards as before.

The shop flags GData.bTryMallStore and GData.bInMallStore are probably set by the mall's "To title" so the title knows to open the point store. An account login never opens that store, so I clear both as soon as any ResponseLogin arrives, success or failure. Otherwise they would survive into the next title visit and probably send a later flow toward the store by mistake. Clearing them before the success check makes a retried login, like the one the test types, start clean.

The guest path is the edge case I must not break. For a guest, "To title" goes through the sign-in window again, its tap starts the title, and the title signs in by itself and opens the virtual mall store. I should check that this path relies on the flags before any account ResponseLogin would clear them. The guest test guards exactly that. The store has to appear showing "Points you have: 0". Closing it has to return to a TitleWnd whose character list is active with TitleWnd.g_bSrartLoadChar false, and selecting the character has to reach the field.

To write the guest test without copying the guest start-up a third time, I'm pulling that sequence into the shared helpers as StartAsGuest and SignIn. The sequence is: servers, an empty login token, the GUEST_LOGIN type, accepted terms, the new account's confirm, tap to start, and then the title. SignIn waits for the sign-in window to reach a given WelsazaActive state and returns it. The existing point-store test then shrinks to StartAsGuest plus the CallVirtualMallButton touch, and its imports for C2A_RequestOauthActive, Solleren.Title and the OblefenOauth alias go away. The mall test file now needs Solleren.Title for TitleTask and TitleWnd.

The tests pin down two flows. The end of MallBuyWithoutPointsIsRefused pins the account flow: tap BtnBundle and its ErrorWnd OK, then wait for the field task to go and the DummyTitleTask to exist. After that, wait for the login page to return, confirm the warning, log in as "mo"/"pw", select the character and reach a FieldTask with a status object. The new GuestMallToTitleOpensThePointStore test pins the guest flow end to end. Each test re-reads FieldLogin.Title from the current TitleTask after the title is rebuilt, because the old window reference is stale by then.